Two problems need fixing in the flow tools. First, typing a non-numeric target flow such as "ten" and pressing Save still begins a data row, when it should be refused before anything is added to the list. Second, the basic flow window decides where to read the calibrated flow from by checking the meter's firmware version, and that check is wrong for versions like v1.1.5, which are newer than v1.0.72 but have a lower patch number. Those meters should get their cal flow from the same later field as v1.0.73. The tests should cover both cases.

In the target-flow save test I want a guard at the front. The test already waits for the form to load its gas name, serial number and packet. It then types "10" into targFlow, saves, and checks the last CSV row has 14 fields. Before that I add an edit of "ten" with SaveDataBTN and check that listView1 still has no items. That pins the refusal to happen before a row is begun. The production side probably needs a parse check ahead of whatever creates the list entry. Checking only the CSV would not be enough, because a half-started row could appear in the list even if nothing is written to the file.

For BasicFlow, the firmware rule most likely compares the version numbers piece by piece, or as text, so v1.1.5 loses to v1.0.72 on the patch number. Comparing major, minor and patch in order is what the rule means. I add a Cal1 packet under iFirm "v1.1.5" and expect basicFlowTextBox to show "33.3000000000". That is the value at index 12 when the packet is split on semicolons, and it differs from the value the older layout would pick, so the assertion really shows which field was read.

The test also has an ordering problem. Answered() currently runs after iFirm is set to "v1.0.73". The main window's own firmware read could then be answered late and overwrite the value the test just set. I call Answered() first, then set iFirm, so the firmware the test relies on stays put. The saved original firmware is still there to restore in the finally block.